Closing the device always reports success, even when closing the underlying stream throws. Callers cannot tell that a close failed. A failed close should be reported as a failure, and the device should still end up marked closed so that the next open starts cleanly.

Today `Close()` catches the exception and sets `_opened = true`. That assignment is pointless, because the code then unconditionally sets `_opened = false` and returns `!_opened`, which is always true. The comment even admits this, so every failure is swallowed apart from the trace through `Etn.TraceHandledSystemExceptions`.

The obvious fix would be to drop the unconditional reset and let `_opened` stay true after a failure, returning `!_opened`. I don't want that. It would leave the control believing the device is open, and the next `Open` might then skip reopening or keep using a stream that failed to close. Instead I keep the unconditional `_opened = false` and track the result in a separate local flag that starts as true and is cleared only in the catch. Calling `Close` when the device is not open still returns true. I'll update the comment to match the new behaviour.

Callers that relied on the constant true, or that ignore the result, probably need a look. A test should check three things:
- a throwing close returns false, yet a later open reopens the device;
- a normal close returns true;
- closing a device that is already closed returns true.